Across the admin pages and data classes, many methods store a result in a local variable only to return it on the next line. This is pointless noise that clutters already long code. I want these methods to return the value directly, with no change in behaviour.

In this admin page, the default data method calls Shop.GetHelpItems(hp) and assigns the DataSet to a local ds before returning it. Both branches of the search-count method do the same thing after setting ColumnList to "count(*)". The type-name helper stores Shop.GetHelpTypeName(tmp) in a string s and returns it. None of these locals is read anywhere else, so each one is redundant. The same pattern shows up in the sibling admin pages (articles, products, activities, recharge cards, file info, gifts) and in data-layer stubs that assign null or new DataSet() before returning.

I'm only going to inline the return expressions. The call order and arguments stay exactly as they are. The if/else with identical branches in the count method is tempting to merge, but that is a separate behavioural-review question, so I'll leave it alone. The stubs that return null have to keep returning null rather than an empty DataSet, and SearchNavType still returns a new DataSet. There is no new logic to test, so it's enough that everything compiles and the existing paging still works.